Test runs leak state into each other. The test app picks up the GALBETIA.dat and the saved grid sizes left behind by an earlier run, so results depend on what ran before. Every test run should begin as a clean first start of the program.

Right now TestApp.Start only returns early if FormMain is already visible. Otherwise it points the version check at the stub file and shows FormMain. It never clears what a previous run persisted: GALBETIA.dat under LocalApplicationData\ProjectName, and the per-form registry sections "FormDataA" & I that hold grid widths. A test like SettingsComeBackAfterRestart can therefore pass or fail depending on leftovers. I want a once-per-process reset, guarded by a Started flag. Start is called repeatedly, including inside Restart, so wiping every time would destroy the state that the restart test expects to survive.

For the registry, DeleteSetting throws when a section is missing. So I delete only when GetSetting for "Width" is non-empty, looping I from 1 to NFormData. File.Delete does not throw on a missing file. Other tests should also stop leaving residue. The column-width test should restore the old width and close the form again. Tests that change ScreenFontSize are probably better switched to TitleFontSize or left untouched. A test should pin down that a fresh run sees no GALBETIA.dat at start.